CheckOccurrences in DictionaryEditor is hard to read and review. Its local names say little about what they hold: numDiff is a difficulty name rather than a number, txt and _ocrs don't say which file is the word list and which is the syllable list, and _ocrsAll is unclear. The last-syllable check also repeats the same comparison twice, which looks like a typo. I'd like the names to say what they hold and the duplicate condition gone, with no change to how syllables are loaded, counted or weighted, so the occurrence logic is easier to follow and maintain.

CheckOccurrences builds a difficulty folder name from numSyllables ("Medium", "Hard" or "Extrem") and keeps it in numDiff, although it is a string name. It picks a word-list folder number in wordsNum, then loads two TextAssets: the syllable list under Dict/Syllables into _ocrs, and the word list under Dict into txt. Both are split on newline into _ocrsAll and allWords. It then loops over the syllables, counts the words containing each one, and walks the syllable list again to find left and right neighbours. The logic is dense, and names like _ocrs and txt make it easy to confuse the two files.

This is a readability fix, not a behaviour fix. I rename numDiff to diffName, _ocrs to syllablesFile, txt to wordsFile and _ocrsAll to allSyllables. allSyllables pairs naturally with allWords, which is already in the method. I leave wordsNum, syllSize, syllInfo, syllWeight and the syll1 to syll4 locals alone, because they are either fields used elsewhere or already clear enough. While I'm on the load lines, I drop the extra parentheses around the Resources.Load calls before the as cast. That changes nothing in meaning.

The last-syllable branch currently reads _ocrsAll[i] == syll4 && syll3 == _ocrsAll[k] && syll3 == _ocrsAll[k]. The third clause repeats the second, so removing it leaves the condition logically the same. It only stops readers from wondering whether a different comparison was meant there. I considered whether the intent was something like a syll2 check, but the comment says only the left syllable (syll3) is checked, and the body only sets _left from syll3. Removing the duplicate clause matches the documented intent, and guessing at a different check would change behaviour.

Since these are method locals, nothing outside the method can refer to them, so the rename should not ripple into other files. I still need to catch every use inside the method: the null check on both assets, the two Split calls, the outer loop bound and emptiness test, the assignment to syllable.syllable, the four-way containment test, the inner k loop, and each neighbour branch. The inline comments that mention _ocrsAll [i] also need updating to the new name, or they'll point at something that no longer exists. The explanatory comments about the trailing carriage return, the starting occurrence of 1 and the double counting describe behaviour I'm not touching, so they stay as they are.

For edge cases, the guard that requires both assets to be non-null is unchanged. The empty-line skip still uses string.IsNullOrEmpty on the syllable entry. The syllable-count selection of "6", "9" or "8" and the resource paths are built from the same pieces in the same order, so the same files load. syllSize is still overridden by Game.checkSyllablesSize before slicing.

A test should pin down that the output is identical before and after. For a given language and each numSyllables value of 2, 3 and 4, run CheckOccurrences against the shipped dictionaries and compare syllInfo and syllWeight entry by entry: syllable text, occurrence counts and the left and right neighbour data. A small fixture with a four-syllable word whose last syllable has a listed left neighbour would exercise the simplified syll4 branch in particular.